Migrate cannot be pointed at an old store using the switches /DatabaseServer and /DatabaseName. The parser only recognises /Server and /Database. The switch names should match the properties they fill, so that launching Migrate against a given server and database works as callers expect.

CommandLineParser exposes DatabaseServer and DatabaseName, but their getters look up the keys "Server" and "Database". Migrate passes parser.DatabaseServer and parser.DatabaseName into frmMigrate. A caller who writes /DatabaseServer=... or /DatabaseName=... therefore gets nothing back, and frmMigrate is probably handed no store. The fix is to have each getter look up the key that matches its property name. The header comment at the top of the file documents the switches, so it has to change too. Otherwise it keeps advertising /Server and /Database. /AbortProductCache is already named after its behaviour, so I leave it alone.

The old names will stop working. I am accepting that rather than reading both spellings, because two names for one switch only blurs what the documented interface is. Anything that still launches Migrate with /Server or /Database needs a look. Lookup ignores case, and that does not change. A test should pin down that /DatabaseServer=host and /DatabaseName=db fill the two properties, in any letter case.